The shared number formatter on BlockSubdivisionTool is named FormatAngle, yet nearly every caller uses it for areas, frontages, depths, coordinates, percentages and annotation heights, none of them angles. The name misleads anyone reading lot reports or label text into thinking an angle conversion happens. Rename it so the name says it formats general numbers, with the output left exactly as it is.

The helper just passes its value and decimal count through to SurveyAngles.Number and returns the result. Its callers format lot area, Front, depthActual and vertex X/Y/Z in this file, the FrontMin and AreaMin standards, and the deep-lot warning built from DeepLotFactor and standards.Depth. Elsewhere it formats percent rows, sidewalk widths, label heights and region areas, and some of those lines have their own wrappers such as Rounded and FormatTwoDecimals. So the name FormatAngle describes none of these uses. I'll rename it FormatNumber and keep the signature, including decimals defaulting to 2, and keep the body. That way the rename changes no output. I'm not adding a second method beside the old one, because two names for the same call would keep the confusion going. Whether the underlying SurveyAngles.Number should move or be renamed is a separate question that I'll leave alone.

Since the method is internal and BlockSubdivisionTool is partial, every call site in the assembly has to move in the same step: this file's JSON and summary text, LotToolRegistry, the PolylineTools partials and the Subdivision2 classes. A build with no remaining FormatAngle references is the main check. A test should pin FormatNumber to the same strings as before for a few values and decimal counts (0, 1, 2, 3), so that area, coordinate and percent text in reports is unchanged.